When I open a saved audit schedule that runs monthly on particular weekdays, the schedule type drop-down comes up empty instead of showing "Monthly". The editor then misrepresents an existing schedule and gives me no valid selection to build on. Such schedules should show the monthly type, just as plain monthly schedules already do.

The loader takes objTrigger.ScheduleRunType and turns it into a label with GetScheduleTypeInString. It then sets drpScheduleType.SelectedIndex to Items.IndexOf of that label. The mapping has cases for weekly and OnMonthly, but OnMonthlyWeekDays falls through to the empty string. IndexOf then returns -1 and the selection is cleared. The comments even name OnMonthlyWeekDays as a known blank case. The drop-down has no separate label for the weekday variant, and "Monthly" is the right category, so the simplest fix is to have OnMonthlyWeekDays share the OnMonthly case and return "Monthly". I won't add a new label to the drop-down.

Other unlisted run types should still return the empty string and clear the selection. I'll update both comments so they stop calling OnMonthlyWeekDays an empty case. Something still needs a look: code that reads back "Monthly" probably switches to a day-of-month layout, and it must keep the weekday settings intact. A test should check that OnMonthlyWeekDays selects "Monthly" and that an unlisted value still leaves SelectedIndex at -1.